Selecting a weapon during combat when the player has none of it in stock still attaches it to the hand and keeps combat mode on. Laying a trail also decrements the trail item's count even when it is already zero, which can push the stock below zero. An empty slot should behave like a missing one: combat is cancelled, the hand stays empty, and counts never go negative.

Today the weapon-swap path only checks whether `slot` is null. A slot that exists but has `Count` of zero still reaches `Sheet.AttachItem(slot.Item)`, so the player ends up holding a weapon they do not own, and `REFACTOR_LEGACY_TODO.CombatMode` stays true. The trail code has the same gap. It decrements `viewSlot.Count` whenever the slot exists and a weapon name is set, so a zero count can be driven negative. The fix is to treat "slot exists but is empty" the same as "no slot" in both places, by adding a `Count > 0` condition to the existing checks. I am not adding a separate branch for the empty case. That way an empty slot falls through to the existing else branch that turns combat mode off. I will update the comments to say the item is only used up when the slot holds one, and that combat is cancelled for a missing slot or an empty one.

The trail itself still runs on the upgrade alone, and `_TimeSinceLastTrail` is still updated before the count check. The test should enter combat with the bow. It should then set the tomahawk count to zero and choose the tomahawk. It should assert that the count is still 0 and that combat mode is now false.